The calibration code has collected clutter: locals that are built and never read, and duplicated objects. One example is a second termination-criteria object that is identical to the first. Another is a set of PointF copies of the chessboard shifts, one of which mixes up the upper and lower right-side Y values. A reader could easily take that mix-up for a real bug. Compiler warnings about unused variables also hide useful ones. I want these dead locals gone in this file and the related form code, with corner detection, refinement and pose estimation behaving exactly as they do now.

Several locals in this file are never read. Just before the loop over this.fileNames, a DirectoryInfo is built from fileabspath and then ignored. InitChartPoints makes a local Point named ChartSize that copies this.ChartSize and hides the field. It also builds five PointF versions of the chessboard shifts and allocates a four-element origin array. None of these feed into allobjPoints. The RightSideUpperChessboardShiftF copy takes its Y from RightSideLowerChessboardShift. Nothing reads it, so the mistake has no effect, but it looks like a bug to anyone who reads it. Removing the unused block removes that confusion too.

In the corner-refinement method, crit and crit2 are both MCvTermCriteria(30, 0.1). Only crit2 goes to CornerSubPix. The comment above that call already describes the 30-iteration, 0.1-pixel stop, so passing crit gives the same refinement and leaves one criteria object. I would rather keep one object than keep both and explain why there are two. Inside the DebugLevel.Info branch, a Mat named _internal is allocated and never used. Since that branch already builds other Mats, an extra unmanaged allocation for nothing only adds waste there.

One edge case needs care. Building a DirectoryInfo does not check that the directory exists, so its effect on ordinary paths is nil. It can still throw for a null path or one with invalid characters. I will check whether anything relies on that failing early. I will also check whether fileabspath is still read anywhere else once this use is gone. If not, it may become dead too, which would be worth noting. Other uses of these names probably do not exist, but I will search the project for ChartSize, origin and the ...ShiftF names before deleting them. This matters most for ChartSize, because the local hides the field and any later code in InitChartPoints that reads ChartSize must keep working once it refers to this.ChartSize.

The form code that resizes _imagesbuffer into _rescaleimagesbuffer has the same problem. An index counter is declared and incremented in the foreach but never read. It should go in the same pass so the warning cleanup is consistent across the two files.

This is meant to change no behaviour, so a test should compare results before and after. For a fixed set of chart parameters, InitChartPoints should produce the same allobjPoints in the same per-view order. The refinement plus SolvePnP path should give the same refined corners and the same rotation and translation vectors for a stored set of marked corners and images. A build with warnings enabled should also show that the unused-variable warnings for these locals are gone.